When a scanned customer lookup fails in the contacts view model, the app gets stuck. It can sit on the scan page, or keep showing the loading indicator, and the user gets no sign of what happened. After a failure, the user should be taken back from the scanner, shown an error, and the loading state should end.

The scan handler in ContactsMainPageViewModel pushes a scan page and then, on a result, looks up the customer through GetCustomerByIdentifier. There are two failure paths. In the inner catch, a "Something went wrong" alert is shown and the handler returns, but IsLoading is left true, so the busy indicator probably never clears. In the outer catch, the exception goes to Crashes.TrackError with a properties dictionary and nothing else happens. The scan page stays on the stack and the user sees nothing.

For the inner path, I set IsLoading to false right before the return. For the outer path, I keep the tracking call and then, through Device.BeginInvokeOnMainThread, pop the scan page and show the same alert. The scan callback probably runs off the UI thread, and navigation and alerts must run on the main thread. Popping before the alert makes the message appear on the page underneath. Whether IsLoading also needs resetting on the outer path still needs a look. A test should force each path to fail and check that the loading flag clears, the page is popped, and the alert appears.